Users who are granted preliminary-registration rights for a list of document types only get the preliminary-registration disposition for the last type in their list. Earlier entries are ignored. Every listed document id should qualify, while partial matches such as 2 against 12 should still be rejected.

Right now the check wraps ParBaza.UserDosWstepnaRejestracja as a comma, then the list, then a single quote. It probes for a comma, then dok_id, then a single quote. Because the probe has to end with the quote, it can only match the final entry. With "3,12", id 12 matches but id 3 does not. The existing comment even admits that only the last entry can match, so this is a bug and not intended behaviour. When it misfires, labDyspozycja keeps its other text and ParDok.wstepna_rejestracja stays unset for users who should have the right.

I'll use a comma as the closing delimiter on both sides instead of the quote. Every entry is then bounded by commas, whole-entry matching still holds, and ",2," is not found in ",3,12,". I'm keeping the string approach rather than splitting into an array, so the change stays minimal. The "wszystkie" shortcut is unchanged. Whitespace around entries would still break matching; I should check how the setting is stored. Tests should cover a first, middle and last entry, a substring non-match, and a single-entry list.